The WLAN broadcast address wrapper returns an LDAP result code from System.DirectoryServices.Protocols, not the sensor SDK's own result enum. That makes it the odd one out among the CMMISDK wrappers, and it drags in a directory-services dependency that has nothing to do with talking to the instrument. It should report results the same way as the other wrappers.

Right now GetWLANBroadcast calls CMMISDK_GetWLANBroadcast, passes the raw return to ThrowExceptionIfCommandIsFailed, and then casts it to System.DirectoryServices.Protocols.ResultCode. The comment there admits this differs from the neighbouring methods, which return ResultCodeEnum. The LDAP enum's values have no defined link to the SDK's codes, so callers comparing the result against ResultCodeEnum members probably get meaningless matches. This method writes System.DirectoryServices.Protocols.ResultCode out in full, so it doesn't depend on the file's import of that namespace.

I'll change the return type to ResultCodeEnum and cast ret to that, the same as the other wrappers. Once that's done, the DirectoryServices using can go, and I'll also drop the unused Sensor.Extensions import. The misleading comment about the LDAP cast no longer describes the code, so it should be removed or rewritten. The signature changes, so any caller that stores or compares the result as ResultCode needs a look and an update. A test should check that a successful SDK return comes back as the matching ResultCodeEnum value, and that a failing code still throws through ThrowExceptionIfCommandIsFailed.